Several product classes carry members that exist only so the test suite can drive them: reload hooks on the Bible collection, the preferences and the "done once" keys, plus the page view's links list and its click, hover and selection entry points. They widen the surface of the shipped assemblies and invite product code to call things it shouldn't. I want those test-only members gone from product code. The tests must still simulate a fresh start, clicking and hovering links, and selecting text, with the same coverage as today.

Right now the tests lean on product hooks. BibleCollection.Reload and Preferences.Reload null out the cached instance, the latter under lock(sync). Restart also calls GeneralTools.ReloadDoneOnce. For pages, View(tab) reads HTMLControl.View, and the tests go through view.Links, InvokeClick, InvokeHover and Select(start, length). Each is there only for tests. Once I make them private or delete them, the suite has to reach the same state another way.

Since these tests already use reflection (m.Field, m.Command, Call), I'll build on that instead of adding friend-assembly access or a test interface to product code. A Reset(type, field) helper sets a private static field to null, covering "instance" on BibleCollection and Preferences and "doneOnceKeys" on GeneralTools. View reads the control's private "view" field. A private Link helper pulls the Links list off the view's private "doc" object, and Click and Hover call the non-public InvokeClick and InvokeHover. Select takes the text to find instead of offsets and resolves the private Select(int, int) overload explicitly. Then the Reload methods go, and the view members can probably become private. I still need to check GeneralTools and the HTML control for anything else that depends on them.

Edge cases. The reflected reset of Preferences skips the lock the old Reload took. The tests are probably single-threaded, but that's worth keeping in mind. Link matches by StartsWith, where some call sites compared exactly. "tgreek|26" would match "tgreek|260" if that came first, so I should check those pages. Select("") gives start 0 and length 0, like the old Select(0, 0). Text that isn't found gives IndexOf -1, which the old code would also have passed along. Field names are now strings, so a rename makes GetField return null and the test fails loudly. That's acceptable. Many test files need their Reload calls and direct view calls swapped, and the per-file Link helper goes away.

The tests don't change what they assert. NTB/SCN tab switching on link click, popup visibility on hover after REF_YELLOW, highlights surviving a collection reset, copy of a selection and the empty-selection HIGHLIGHT message should all pass unchanged. That's the proof the reflection helpers reach the same state the removed hooks did.